After errors are removed through DeleteError, either for one property or for all of them with null, the view model raises no change notification. Bound ErrorCount, WarningCount and InfoCount displays, and the field's own error text, stay stale until something is added again. Removing errors should refresh them right away.

DeleteError removes the named property from the error, warning and info lists, or clears all three lists when given null. It raises nothing, and its own doc comment admits that the counts stay stale until the next add. I will have it raise ErrorCount, WarningCount and InfoCount, then the property name itself. For null, WPF treats a null name as "every property changed", so bound indexer lookups are asked again. I could raise only the counts whose values actually changed, but that means taking snapshots before and after for little gain. Raising all three every time is simpler and harmless. I still need to check that OnPropertyChanged accepts a null name, and I will rewrite the doc comment to match.

In the test I subscribe after seeding the errors and record each PropertyName. Clearing "Name" through UpdateErrorState with an empty message should yield exactly ErrorCount, WarningCount, InfoCount, Name in that order. That path probably goes through DeleteError, which I should confirm. After DeleteError(null), the list should contain WarningCount. I use Contains there because the null entry is also recorded.